When a file download is cancelled through the cancellation token, the caller gets a WebException from the aborted request instead of a cancellation. Callers can't tell a cancellation apart from a real network failure. Cancelling should surface as an OperationCanceledException tied to the caller's token.

Right now GetFile registers request.Abort on _ct, so cancelling while GetResponseAsync is pending aborts the HttpWebRequest. The await then faults with a WebException. That exception propagates as-is, so a deliberate cancel looks like a transport error. Anyone catching OperationCanceledException, or checking the token, gets the wrong signal. CopyToAsync already takes _ct, so a cancel during the copy phase probably surfaces as a cancellation already. Even so, an abort landing mid-read could still come back as a WebException.

I'll wrap the response, stream and copy in a try block and catch WebException filtered on _ct.IsCancellationRequested, rethrowing a new OperationCanceledException(_ct). The filter keeps genuine network errors untouched when nobody cancelled. I keep the Abort registration, since GetResponseAsync takes no token and aborting is the only way to end a pending request. Tests should cover two cases. Cancelling mid-request throws OperationCanceledException carrying the token. A failing request without cancellation still throws WebException.